The diff-value calculation screen does not show the reference datapoint unless the caller refreshes it by hand after filling the bindings. It also does not update when the reference datapoint or the symbol's configuration changes. The screen should show the current reference on its own and keep up with changes.

Today FillBindings stores the symbol in obj and binds the validation type and equal-timestamp controls. Nothing connects the control to the symbol's evAfterDPConfigurationRefresh event, so the reference-datapoint display is filled only when a host calls obj_evAfterDPConfigurationRefresh itself. The example host does exactly that, right after FillBindings. Any later change to the reference, such as a cycle-time refresh, is never reflected on screen. I'll have FillBindings subscribe the handler to obj's event and call it once at the end, after obj is set and the other bindings exist. The host's manual call can then go. The field comment also needs updating to say that FillBindings does the subscription.

This depends on the symbol actually raising the event. That happens after the configuration refresh and after the reference's cycle-time refresh. The reference holder must also be wired to the symbol in the constructor, in the copy constructor and during deserialization. Calling FillBindings twice would subscribe the handler twice, which is probably harmless for a display refresh. A test should build a symbol with a named reference, open the screen, and check that the name shows and that it follows a change to the reference.